The admin controller for elevator operation devices in the Eevator plugin does not build. It uses a service, a model factory and several nopCommerce services that it never declares or receives. It also calls the device service under a misspelled name, and it calls the search-model factory in a form that probably does not match the factory's signature. Admins also can only translate a device's Name, not its FullDescription. The controller needs to compile and be resolvable by dependency injection. Saving a device should store both Name and FullDescription per language, matching the sibling elevator controllers.

Today ElevOperationDeviceController derives from BaseAdminController and has action methods. These call _permissionService.AuthorizeAsync, _elevOperationDeviceModelFactory, _localizedEntityService.SaveLocalizedValueAsync and _customerActivityService.InsertActivityAsync. The insert, get-by-id, update and delete calls go through something named _elev_OperationDeviceService. None of these members is declared anywhere in the class, and there is no constructor. The file also lacks using directives for the plugin's Factories and Services namespaces, where IElevOperationDeviceModelFactory and IElevOperationDeviceService probably live. So the class cannot compile as it stands.

The fix is the usual nopCommerce controller shape. I add a Fields region with private readonly references and a Ctor region that takes each dependency and assigns it. The set is ICustomerActivityService, the device model factory, the device service, ILocalizationService, ILocalizedEntityService, INotificationService and IPermissionService. I am giving ElevOperationMethodController, ElevMachineRoomSiteController and ElevStopResonController the same block, so the four controllers stay uniform. One option is to keep the odd _elev_OperationDeviceService name and declare a field with it. I would rather rename every call site to _elevOperationDeviceService, because the unusual underscore only breaks the naming pattern the other fields follow. The affected calls are Insert, both GetElevOperationDeviceByIdAsync calls, Update, and the get-plus-delete pair. Those calls sit in the create, edit, edit-post and delete actions. I should confirm that the interface methods really carry those names.

The List action calls PrepareElevOperationDeviceSearchModelAsync with no argument. The usual nopCommerce factory pattern takes a search model and fills it in. So I pass a new ElevOperationDeviceSearchModel and do the same in the method controller. I still need to check the factory interface, and check that the search model type resolves through the Models.Admin using. The view path and the permission check stay unchanged.

For localization, UpdateAttributeLocalesAsync currently saves only Name for each entry in model.Locales, keyed by LanguageId. I add a second SaveLocalizedValueAsync call per entry for FullDescription, using the same LanguageId. This assumes the entity exposes FullDescription and the locale model carries it, and I need to verify both before building. The helper still runs only after insert or update, because it needs the assigned Id. The create and edit paths already order it that way. An empty Locales list still saves nothing. The summary comment above the helper talks only about Name, so I should look at whether its wording still fits.

The other edge cases stay as they are. In Edit, an unknown id still redirects to List, and the post action still loads the record before validation. Delete still throws ArgumentException when the id is missing, and it still reads the Id for the activity log after deleting. Whatever DI registration the plugin uses must supply the device factory and service, so I need to check the plugin's startup or dependency registrar for that.

A test should pin down several things. The controller must build, and it must resolve from the container with its seven dependencies. Create and Edit must call SaveLocalizedValueAsync for both Name and FullDescription once per locale, with the right LanguageId, and not at all when Locales is empty. List must pass a non-null search model to the factory. Insert, update and delete must go through the device service and log the expected activity names.